When a user enters avatar digits and the server rejects the registration, the local user's avatar key is still the rejected code. The local state then disagrees with the server. A failed registration should leave the user with the avatar key they had before.

In OnCustomAvatarDigitsEntered, the handler turns on the loading indicator and writes eventArg.digits into VRMeetingDataManager.instance.UsersData.Me.AvatarInfo.AvatarKey. Only after that does it call RegisterAvatarKeyAndViveport. The fail callback logs the error, turns off loading, shows failMessage and clears isWaitingForAvatarKeyAndViveportCallback, but it leaves the key alone. The existing comment admits the problem: a failed registration leaves the new key in place, so anything that later reads AvatarKey gets a code the server never accepted.

I could move the assignment into the success callback. But whatever the call or the success path reads from Me.AvatarInfo might need the key set first, so I'm keeping the early write. Instead I'll save the current AvatarKey in a local before overwriting it and put it back in the fail lambda. The lambda captures that local, so each attempt restores its own previous value. I'll update the comment to say so. A test should force a failure and check that AvatarKey equals the value it had before the digits were entered, including when that value was null or empty. A second test should check that a success still keeps the new digits.